The OS detection mislabels Windows 98 Second Edition as plain "98", because it never matches. It also reports Windows 8 and 8.1 as "7". The platform string should name each of these Windows versions correctly so that reports and displays show the real OS.

The method switches on the OS version to set OSPlatform. For Windows 98 it compares Environment.OSVersion.Version.Revision.ToString() to "2222A". Revision is an integer, so its string can never hold a letter, and the check is always false. Every 98 machine, SE included, gets "98". The build number is where 98 SE's 2222 shows up, so I will compare Version.Build to 2222 as an integer. That avoids string matching and drops the "A" suffix, which Version never carries.

In the major-version-6 branch, Minor 0 gives "Vista" and anything else falls to "7". So 6.2 and 6.3 are shown as "7". I will map Minor 1 to "7" and Minor 2 to "8", and let the final else give "8.1". An unknown future minor of 6 will be labelled "8.1". Also, on newer Windows without an app manifest, the reported version may stay at 6.2, so 8.1 may show as "8". That still needs a look. Tests should check each version tuple against its string, including 4.10 with build 2222 and a different 4.10 build.